When a variable is missing or holds another type, ReadVariableAsync on LocalDB always returns the type's default (null, 0, false). Callers that want a different fallback, such as a preferred setting, must call TryReadVariableAsync and handle the result themselves. A fallback should be passable directly.

ReadVariableAsync<T> awaits TryReadVariableAsync<T>(path) and returns result.value when result.hasValue is true, otherwise default(T). That hard-coded default is the whole limitation. A caller reading something like a count or a flag whose fallback is not zero or false has to drop down to the VariableResult API just to supply its own value. I'll add an optional parameter, defaultValue, that defaults to default(T), and return it in place of default(T). Existing calls keep compiling and behave exactly as before. I prefer this to a separate overload because it keeps one method and one code path. I'll update the summary comment to say defaultValue instead of the type's default.

Every overload or caller named ReadVariableAsync elsewhere probably still needs a quick look for any clash, though a new optional trailing parameter shouldn't break anything. Tests should check three cases. A stored value of the right type is returned even when a defaultValue is given. A missing path returns the supplied defaultValue. A path holding another type also returns the supplied defaultValue. They should also confirm that omitting the argument still yields default(T).